When a client talks to the file journal service over WCF (its callback connection) rather than the service bus and sends a lock list that asks for the other jobs' locks back, no reply ever reaches it. Only service-bus requesters get that lock list. WCF clients of the journal therefore cannot learn which files other jobs hold locked. The reply should go back the way the job's requester asked, over the bus or over its callback. There should also be a test showing monitor start, the lock-list reply and monitor events all reaching a WCF client.

Today the lock manager's ProcessLockListFromJob takes the job's lock list and only the JobKey. When the list asks for a reply, it builds one holding clones of every other job's locks. It then sends that reply only when Reply.ViaServiceBus is set, through MELRADEXJrnlBus.LockList. When the flag is false the reply is built and then dropped. So a requester connected over the WCF callback, which is how ComServiceSet and SPIConnector talk to the journal, never gets a LockListFromService event back. The cause is that the lock manager knows the job only by its key. It has no way to reach the job's callback channel.

The job already holds its m_CallbackContext, so the job is the place that knows how its requester is reached. I will add a SendLockList method on Job. It uses the service bus when ViaServiceBus is set. Otherwise, if a callback context exists, it calls CallbackLockList on the ISPIFileJrnlCallback channel. ProcessLockListFromJob will take the Job itself rather than the Guid, read JobKey from it, and send any non-null reply through clsJob.SendLockList. That also lets the lock manager drop its direct dependency on the service-bus library. The other choice would be to look up the job's callback from inside the lock manager by key. That spreads the transport choice across two classes, and the lock manager probably has no clean way to reach the job table, so passing the job is simpler.

The three call sites in the journal's lock-list handling, all of which pass clsJob.JobKey today, must change to pass clsJob. These are the in-order block, the drain of queued blocks, and the flush loop. If a job has neither the bus flag nor a callback context, the reply is still silently dropped. That matches current behaviour for that case and does no harm. The callback call is made without handling a faulted channel, which I will leave for now, though a client that has disconnected may deserve a look later.

The test should use the real WCF path end to end. I will grab a free loopback port from a TcpListener and write a temporary SPIComConfig with a local TCP service entry at that port. Then I will host the SPIFileJrnl and open a separate ComServiceSet as the client. Off Windows the journal maps drive "C:" onto "/", so the root path needs converting there. The test should pin down three things. First, a StartMonitor request gets a Response with no ExData. Second, a complete lock list flagged ReturnLockList produces a LockListFromService reply carrying the LocksFromService flag, which fails today. Third, writing "changed.txt" in the watched folder yields a MonitorEvent naming it.

Events arrive asynchronously, so I will collect them in BlockingCollections and take with a 10000 ms timeout. For monitor events, I keep taking until the wanted file name shows up, since other events may come first. The temporary folder is deleted afterwards.